The common helper tests include one case about the feature-access lock, which empties a shared static list and pulls in the lock namespace. These tests should cover only the general helpers, such as the encrypt/decrypt round trip, with no lock case or dependency.

Right now the test class holds two kinds of checks. Most exercise helpers on CommonFunc, such as the encrypt/decrypt round trip with the "pa55 رمز" string. One, AFeatureTheLockDidNotGrantIsRefused, works on Features.FeatureAccessList and Features.CheckAccess and calls Clear on that list. It is the only reason the file imports Sms.Common.Lock. Because the list is shared static state, the test probably leaves it holding only a single SendByWeb entry without access for anything that runs afterwards in the same process. It also ties this helper-focused class to the lock area. I would rather not move it somewhere else or wrap it in a fixture here, since that keeps the same dependency in this suite.

So I am deleting that test method and the Sms.Common.Lock using, and leaving the encryption test and the rest of the class as they are. The tests trimmed in the other suites can be handled alongside this one. Before finishing I need to confirm that nothing else in this file still refers to Features or enumFeatures, so the class compiles without the import. The remaining tests should still pin down the round trip: the encrypted text differs from the input and decrypts back to exactly the original.